The wave atom statistics come out wrong. The mean computed over a scale's coefficients counts each cell once instead of counting every value inside it, so it is really the sum of a cell's values divided by the number of cells. The statistics built on it are skewed the same way. The mean and the other statistic fields should be the true statistics of all the coefficients, since they feed detection.

In the native mean over the atom result, the loop skips some cells with `continue`. For each remaining cell it adds all N×N values to the sum but raises `count` only by one. The comment above it admits this, and the result is N×N times too large. A second loop a little further on increments `count` the same way. It probably feeds the statistic fields, so both loops need the fix. I am changing each increment to `count += N * N`, so the divisor tracks exactly the values that were summed, including when cells are skipped. Dividing by N×N once at the end would be wrong if N is not the same for every cell, so I keep the count per cell. I also rewrite the comment to say the result is now the mean of all values.

The test builds an atom result with two outputs. Scale 1 of each is a 2×2 grid of 2×2 blocks of real values 1, 3, 1, 3. The true mean is 2, while per-cell counting would give 8, so the test catches the bug. `GetMeanForAtomRezNative` is non-public, so the test calls it through reflection. It then checks the mean together with the four values from `GetStatisticFieldsNative` against the expected 2, 1, 0, −2, 2.